The parameter page for the 8-channel current analog input module logs its changes under the wrong module name. When a user changes an AI channel's configuration (AI0 to AI7) or an input filter value, the message log reports it as "8ADV", which is the voltage input module. Anyone reading the log, or a session containing both module types, cannot tell which module was actually changed. Every configuration and filter message from this page should name the module as "8ADI". The wording and the rule of logging only real changes should stay as they are.

In this page, each AI channel's configuration value is compared with a remembered previous value (preAI0Cfg through preAI7Cfg). When the value differs, a MsgEntity of type AppInfo is reported and the remembered value is updated. The filter handlers do the same with preAI0Filt and the other filter fields, using nudFilter0.Value and its siblings. The messages are built as the module prefix, the localized "str_module" text, the channel and parameter label, the localized "str_Param_Val" text, and the new value. The prefix is hard-coded as "8ADV" in every one of these strings.

The cause is almost certainly that this page was adapted from the voltage-input page and the literal prefix was never updated. Nothing in these handlers depends on the prefix, so the behaviour is otherwise correct. Only the text that reaches the log is wrong. That makes the fix a matter of the string content, not the control flow.

I could pull the prefix out into a single field or constant for the page, or pass the module name into a shared helper, as the new StopModeUserCtrl base does with its `module` string for the digital output pages. That would prevent this kind of copy error in future. But the analog pages are not built on such a base today, and reshaping them would touch the grid refresh and parameter wiring I don't want to disturb here. So I'll change each literal from "8ADV" to "8ADI" in place. The eight Cfg messages and the AI0 filter message in this file are the ones to change. The message types, label text, comparison against the remembered value, and the order of update and refreshValueGrid all stay exactly as they are.

The change has a wider reach than this file. The filter handlers for AI1 to AI5 and the others live in another part of the page, and they carry the same "8ADV" prefix, there with MsgType.Normal. They need the same correction, or the log would mix names depending on which channel was edited. That same file also has to switch its control-library using from LanvitroControls to InvtControls, in line with the rest of the project. I should also search the whole project for any remaining "8ADV" strings in this page's handlers. Any genuine voltage-module page must keep "8ADV", so a blind global replace is wrong.

For edge cases, the de-duplication matters. Setting a channel to the same value it already holds must still log nothing, because the comparison is against the remembered value and that part does not change. Config values are compared as they are, and filter values are compared through their ToString form. Renaming the prefix does not affect either comparison. The localized parts come from AppLanguage, so the message text differs by language. A test should build its expected string from the same resources rather than hard-coding English.

A test should open the current-input module through the main window, as ParamPageTests does for other pages. It should change an AI configuration and a filter value, then check that the captured ReportMsg text starts with "8ADI" and includes the channel label and new value. It should check that no "8ADV" message appears. It should also check that repeating the same value adds no further message. Covering at least one channel from each of the two files would catch a missed literal on either side.